When decrypting a phone number fails partway, for example because the decrypted payload has no phone number, the DecryptPhoneNumber endpoint only logs the error and still returns whatever it had put in its response, including decrypted fields such as the watermark. Callers should get a clear error response instead, with no leftover decrypted data.

In the handler that decrypts and saves the phone number, the catch block only logs "保存手机号失败" with the nickname and exception, then returns `message` unchanged. Anything added to `message` before the failure, probably the decrypted JSON fields, goes back to the client. There is also no error code, so the client cannot tell the save failed. I want the catch block to clear the message with `RemoveAll()`, then add `code` 0 and `error` set to `ErrorDesc.SYSTEM_ERROR`, so a failure always has the same shape. Clearing first matters, because merely adding the error fields would still return the partial decrypted content.

For the test, I reuse the AES key and IV from the successful case in the same test. I encrypt a payload that holds only a `watermark` with `appid` "wx1" and no phone number, then call the endpoint. The test should assert that `code` is 0 and that `watermark` is null, which shows the partial data is gone. The later checks that the stored phone number is unchanged then also cover that the failing call did not overwrite it.